The using directives at the top of MapNavigationManager pull in many namespaces the class no longer needs: inventory, map filters, weekly, shop, territory, troops, chat, reward and localization. The list should be cut down to the namespaces the class actually uses. The clutter hides real dependencies and invites type-name clashes while the namespace layout is being reorganised.

MapNavigationManager imports a long list of namespaces: Calls.Dto.Weekly, Com.NordeVo.Inventory, Com.NordeVo.Map.Filter, a batch of SOLDERA ones (Backpack, ChallengeHatching, Events, Factions, Map.Weekly, Network.Utils, Shop, Territory, Troops, Weekly, UI.Chat, UI.Reward) and NordeVo.Localization. Neighbouring files are being moved to shorter namespaces like Shop, Troops and Fight. Some of them now need aliases or global:: qualifiers because the same simple name resolves to more than one type. Every stale import is another place an ambiguity like that can come from, so I'm dropping the ones this class doesn't use.

I'm keeping Com.NordeVo.Calls.Dto, Core, Core.Event, Fight, SOLDERA.Map, Map.Location, Map.Utils, Sound, UI, Utils and UnityEngine. I'm not adding aliases here. With the removals, the names in this class should probably resolve to one type each, but I still need to confirm that. The test is a clean compile with no ambiguous-reference or missing-type errors, and map navigation in the editor should behave the same as before.